A textbox with no default text and an empty label can later treat what the user typed as its default text. Clearing it then brings back the old typed value instead of leaving it empty. The default should always be the label's original text. When the keyboard is done, the label should show the entered value.

Right now `Start` copies `_Label.text` into `_DefaultText` whenever `_DefaultText` is null or empty. If the label starts out empty, that check stays true, so any later run of `Start` captures whatever the label shows at that moment. That could be text the user typed. After that, `SetText("")` falls back to the typed value rather than to nothing. I'll add a `_Started` flag so the copy happens only on the first run. An empty label then stays an empty default. Checking `_DefaultText` alone can't tell "not yet captured" apart from "captured an empty string", so the flag is needed.

When `_Keyboard.done`, the code only calls `SetFocus(false)` and never pushes the final `_Value` to the label. I'll call `SetText(_Value)` there too, so the label shows the committed value. The test should cover a textbox with no default text and an empty label: type "abc", finish with the keyboard, then clear it with `SetText("")` and check that the label reads "".